Binding a VDisk account sometimes never finishes. When the authorization page reaches our callback address by a redirect instead of a user-initiated navigation, the dialog stays open and no authorization code is captured. The dialog should pick up the code and close whenever the browser lands on the callback address, however it gets there.

Today the dialog only watches the browser's Navigating event. OnNavigating checks whether the URI starts with LocketConstant.LKT_VDISK_APPURL, and if it does it cancels the navigation, reads the VDISK_FIELD_AUTHOCODE query value into AuthoCode, sets BindSucceeded from whether that value is non-empty, and calls Dismiss(true). When the server answers with a redirect to the callback, the browser arrives there without raising Navigating for that URI, so nothing fires and the user is left looking at the callback page.

I'll move the URI check and code extraction into one helper that returns whether the URI was the callback. OnNavigating sets e.Cancel from that result, and a new Navigated handler calls the same helper. That keeps one parsing path rather than copying it into a second handler. The handler still has to be hooked to the browser's Navigated event, probably in the XAML, which I need to check. Both events could fire for one visit, so Dismiss might run twice; I should confirm that is harmless. A test should show that a redirect to the callback sets AuthoCode and closes the dialog, that a missing code gives BindSucceeded false, and that other URIs are neither cancelled nor dismissed.